In the row icon editor (edit-UI mode), say icon 1 is selected and the icon list is then replaced by a shorter one. The editor still points at a slot that no longer exists, so no icon shows as selected. When the icons are replaced, the editor should fall back to selecting the first icon, so the highlight always matches a real icon.

In syvelinGui3dEveEditUIProController, SetIcons destroys the old icon buttons, clears _icons, and builds one new button per icon. Each new button's click handler sets _slot to its index and calls layout(). _slot itself is never touched when the list is rebuilt. If the user had tapped _icon1 and the new list has only one entry, _slot still points past the end. layout() then has no button to colour with the selection colour. I'll reset _slot to 0 right after _icons.Clear(). I considered clamping to the new count instead, but a new icon set is a fresh context, and keeping an old index would quietly select an unrelated icon. Resetting also covers the case where the list gets longer. Probably worth a look: what layout() does when the list is empty and slot 0 doesn't exist either.

The test opens the editor on row "145" in EditUI mode and taps _icon1. It then calls SetIcons with just the first of that component's icons and runs one frame. It asserts that _icon0's mesh color equals the skin's selectionColor. The edit mode is restored to Normal in a finally block so other tests aren't affected.